On the daily quest log page, typing something that is not a date into either time box makes the search blow up with an exception. Unparsable date text should simply end the search with no results instead of crashing the page.

Right now the search handler in Page_GameLog_DailyQuestLog reads TextBox_After_Time as the upper bound, current_time, and TextBox_Before_Time as the lower bound, before_time. It parses both with Convert.ToDateTime, which throws FormatException on bad text, and nothing here catches it. I'll switch to DateTime.TryParse on both boxes and return early if either fails. That happens after UserIdFinder_.user_gsn() but before the BS_LT_QUEST query is built. The same pattern is going into the other log pages, so the behaviour stays consistent.

The ClanLog page also shows a notice through MessageBox_Notice.DoModal. Most of the others return silently, and I'll do the same here, so the grid just isn't filled. Empty boxes count as a failed parse too, and reversed bounds still match no rows, as before. A test should feed garbage in each box separately and confirm there's no exception and no query, then check that valid dates still filter inclusively on TIME.